When an existing POV, TWAP or VWAP order with limit-price type 'c' is loaded into the form, the "down" price box shows the upper price limit instead of the lower one. The displayed lower limit should match what was saved, so users don't misread or resubmit wrong limits.

When the form fills itself from stored order data, each algorithm branch switches on the limit-price type character. For case 'c', it sets the matching combo box (cmbLimitPriceTypeTPOV, cmbLimitPriceTypeTWAP, cmbLimitPriceTypeVWAP) to index 2. It then writes dPriceUpperLimit into the DOWN price text box: txtTPOVDOWNPrice, txtTWAPDOWNPrice or txtVWAPDOWNPrice. A field named DOWN should hold the lower bound, so this looks like a copy-paste slip repeated in all three places. The fix is to read dPriceLowerLimit in each case 'c' branch. I'll leave the selected index and the other cases as they are.

I should check the neighbouring 'd' branch and the save path. That tells me whether index 2 really means a lower-limit-only mode, and whether saving writes the DOWN box into dPriceLowerLimit. If it does, loading and saving will then round-trip correctly. A test should load pov, twap and vwap data with type 'c' and different upper and lower values. It should then assert that each DOWN box shows the lower value.